The report classes do not agree on how they recognise a site test. Different places compare the test type against different members of the test-type enum, and some of those names do not resolve. The project therefore probably does not build, and where it does, a site test can be treated as a component test. I want every report to use the same site-test check. Site tests should print the per-phase site PT and CT and the site's meter information. Component tests should keep using the single component PT and CT.

In this report, three places branch on m_testType == TestConst.TestType.Meter. One chooses between the per-phase site PT and the single component PT. One does the same for the CT. The third chooses whether the meter number, serial number and kt come from m_pmxDbc.Site or from the component. Other reports test for the same case under other names: Master, Production, Ct, CT_TEST, Site, METER_SITE and TEST_UI_SITE. The behaviour is the same in each, and the comments in some of those files describe it as the site-test path. The enum member that stands for a site test is siteTest, so I will compare against TestConst.TestType.siteTest everywhere. I will not keep a separate alias for each report. One name keeps the branches consistent and lets the compiler catch any use that goes stale.

The four section headings, Site Information, Meter Information, Meter Test Data and CT Information, store the result of AddLabel in a local declared as TextBox. AddLabel probably returns a Label, so each of those locals should be a Label. Only tl.Height is read afterwards, which a Label also provides, so layout should not change. The existing fallback stays as it is: a missing site becomes a fresh SiteInfo so the table still prints. The comments here still say "Meter tests". They may be worth rewording to "site tests", but that does not affect behaviour.

Other report files need the same comparison and the same cleanup of usings and leftover references, and I still need to check that nothing else uses the old names. A test should build one report as a site test and one as a component test. The site test should show a different PT and CT for each phase, taken from the site, along with the site's meter fields. The component test should repeat the one component PT and CT on every phase row.